When the Android Facebook driver fills a Bundle from a parameter dictionary, it leaks JNI references on every entry. It also calls Bundle's void put methods as if they returned an object. With many parameters or repeated requests, the local reference table can fill up and crash the app. The bundle building should release everything it creates and call the put methods correctly.

Right now, for each dictionary entry the loop builds a fresh JNI argument array with AndroidJNIHelper.CreateJNIArgArray and passes it straight into AndroidJNI.CallObjectMethod, against either the byteArray or the putString method ID. Nothing frees that array. In the string branch, the AndroidJavaObject wrapping the java.lang.String is never disposed either. args[0], probably the key wrapper built earlier in the loop, is not disposed in either branch. Bundle's putByteArray and putString return void, so calling them through CallObjectMethod is the wrong call type. I switch to CallVoidMethod.

I keep the argument array in a local so I can pass it to AndroidJNIHelper.DeleteJNIArgArray right after the call. I could instead wrap everything in the AndroidJavaObject.Call helpers, but that would mean reworking how the method IDs are looked up. So I stay with the raw JNI calls and add explicit cleanup. In the string branch I dispose the String wrapper. After either branch I dispose args[0]. I should check that args[0] really is a per-entry AndroidJavaObject and not something shared or reused across iterations, or disposing it would break later entries. The byte[] in args[1] is a managed array, so I do not dispose it myself. A test should build a bundle with many string and byte-array entries and confirm there is no reference-table overflow and that the values still reach the Bundle.